Every place that clones a prefab still casts the result of Object.Instantiate to GameObject, using either a parenthesised cast or "as GameObject". Unity's generic Instantiate already returns the argument's type, so these casts are noise and mix two styles. The calls should read uniformly without them, and behaviour should not change.

In this pool, OnClone passes item, and the loading path passes _previousPrefab, a field filled by Preloader.LoadGameObject. In OnClone the result is force-cast with (GameObject); in the other path it goes through "as GameObject". Those values are probably typed GameObject already, so overload resolution picks the generic Instantiate<T>, which hands back a GameObject, and the casts do nothing. The "as" form also reads as if it could quietly return null, which misleads readers. The fix is to drop the cast and keep the same arguments: position and rotation in OnClone, the bare prefab in the other path.

The same cleanup runs across the project: the minimap parts, ObjectPool, PersonPool, the UI panels, Clock and Game. Since the change is only at compile time, a test adds little. What matters is that everything still compiles. If some argument turns out to be declared as plain Object rather than GameObject, dropping the cast will fail to build there, and that call site needs a look. Runtime cloning should behave exactly as before.